The test launch helper does not fully simulate a fresh process. A flag recording that the rating prompt has already been shown can carry over from an earlier test. A later test that expects the prompt then sees different behaviour depending on test order. Each test should start from a clean launch.

The helper that drives each test to a fresh start already resets static state: the echo flag, the seed, the language, the Chartboost menu counter and the focused episode. It does not reset the private static `rateMenuShown` on PersistentManager. The new game tests go through the rating prompt, and one of them sets that field back to false mid-test to simulate a new launch. After such a test, the next test that reaches a death at a high game count would probably find the flag still true from before and get no prompt. So the result would depend on which test ran first.

The field is private, so I reset it through reflection with BindingFlags.NonPublic | BindingFlags.Static, the same way the game test does. This keeps the reset in the test helper and leaves the game's own access rules unchanged. I add a short comment saying this is the state a new process starts with. A test should pin down that the prompt appears in a run that comes after another run which already showed it.